The test helper that puts a fresh save into a given level's battle only works for early levels. For later levels, such as level 6, it stops on the world map and never reaches the battle. Tests of later levels need it to reach the battle too, for example a test checking that the last kill is counted before the results and the save.

Today Battle(level, spells) restarts the game and runs the console command that completes every level up to Challenge_Level_(level-1). It then clicks Root/SplashView/startButton and, if spells are given, rigs the mana pool. For early levels that start button leads straight into the battle. Past the tutorial it probably lands on the world map, so a level-6 test ends up with no enemies or spell slots to drag. The new test for level 6 needs the battle itself: eight "*0" spells against Slimes and Goblins.

I'll add one more click on Root/WorldMapView/playButton, but only when level > 5, so the earlier levels keep their current flow. That means levels 1 to 5 are still treated as the tutorial. I still need to check that 6 really is the first level that goes through the map. Rig still runs after the navigation. I'll also update the doc comment. The level-6 test pins this down: it must find targets and reach the PerfectGame 8/8 results.